The `ComparisonOperator` enum member is being renamed from `Equal` to `Equals`. Every Maestria helper, across all Sage version assemblies, builds its equality criteria with `Equal`. These call sites have to use the new name so the solution still builds and the entry lookups and journal-period checks keep working as before.

Each Maestria helper builds equality filters through `CriteriaComparison` with `ComparisonOperator.Equal`. There are two places per helper. One is the single-entry lookup on `EC_No` that loads an `F_ECRITUREC` with its free-field definitions. The other builds `JO_Num`/`JM_Date` pairs, ANDs each pair, and ORs the pairs together so existing periods come back in one query. Once the operator member is called `Equals`, every one of these references stops compiling. This helper and the same code in the V3, V5, V7, V8, I7_70 and I8_01 assemblies all need the same one-word edit.

I keep it a pure rename. I'm not keeping an alias for `Equal` and I'm not touching how the criteria are built, so the generated SQL should stay the same. I still need to grep the rest of the solution for any `ComparisonOperator.Equal` left behind, including places where it appears inside strings or is matched in switch statements in the SQL translator. Something might also switch on the enum's numeric value or serialize it by name; that is probably fine, but it needs a look. A test should confirm that an `Equals` comparison on `EC_No` and the combined journal/date criteria still produce the same WHERE clause as before.